The main window's code names the same controls and state in several different ways. Some names are opaque, and the preview handler uses yet other names such as objectListView1, webBrowser1, lblFromValue, lviAttachments and converted_directory. That makes the form hard to read and hard to maintain. It also stops UI tests from finding controls reliably by name. I want the form's controls, fields and helpers to have one consistent, descriptive set of names everywhere, including the item list exposed as itemListView. The application's behaviour must stay exactly the same.

The preview handler, Form1_load, does one job. It takes the selected row from the item list and parses an index from it. It picks the message from either the displayed folder's MessageList or the flat message list. It fills the header labels and writes the attachments to the temp path to show their icons. It converts the RTF body to HTML when needed and builds XML/MXI previews for contacts, appointments and tasks. Finally it points the browser at the generated file. Those steps are fine. The issue is purely naming.

The same objects go by different names in different parts of the class. This handler talks about objectListView1, DisplayMessageList, arrMessages, simpleImageList2 and converted_directory. The constructor and the load and init handlers use names whose meaning is unclear, such as P9SGykWu9G, N5Ms8Z9awe and E6mGgD8x9A. I am giving all of them one descriptive vocabulary. The names are sourceFile, tempFolder, itemListView, sideListView, folderTreeView, statusStrip, statusLabel, progressBar, messages, iconListManager, currentFolder and previewBrowser. The helpers become WriteBytesToFile and ConvertRtfToHtml. A UI test that looks controls up by name needs at least itemListView, menuStrip, toolStrip, browseButton and contactButton to exist under those names.

I could add new descriptive aliases next to the old fields. I rename in place instead, because two names for one control would keep the confusion the work is meant to remove. A rename also avoids any runtime change. I am not restructuring the handler. Its flagN locals and deep nesting stay as they are, so any mistake is limited to wrong identifiers, and the compiler will catch only those that name no existing member.

The five header labels need care. They become headerValueLabel1 through headerValueLabel5, and the numbers do not follow the order in which the handler sets them. From goes to label 1, Subject to 2, To to 3, CC to 4 and Date to 5. I have to match each label to the control that the old lblFromValue, lblSubjectValue, lblToValue, lblCCValue and lblDateValue names referred to in the designer. A slip here would quietly show the wrong value in a caption. lviAttachments becomes sideListView, the same list the load handler clears and gives image lists. The contact, appointment and task branches write tempdata.xml and test.mxi under converted_directory today, and they will use tempFolder. I still need to confirm that converted_directory held the same temp path that the load code assigns. If it did not, the generated files would move to a different folder.

Everything else that uses these names has to follow in step. That includes the designer code that creates and names the controls and the field declarations. The constructor's initialisation of lists and image lists and the folder-loading code that fills messages and the item list also need updating. The helper definitions must be renamed to WriteBytesToFile and ConvertRtfToHtml, and each control's Name property has to match its field so that lookup by name works. A few string fields whose meaning is still unclear keep their current names for now. They stay declared and initialised as they are.

A test should start the window and wait for the title to show "Not activated - OST Free Converter Wizard v6.0". It should check that the menu strip has "&File" and "&Help" and that the tool strip has 5 buttons. It should check that itemListView's columns after the first three are "From", "Subject" and "Date". The two buttons should read "Open OST..." and "OST Contacts". Those checks pin the new names to the real controls, and they confirm that the visible UI has not changed.